The scheduler code is hard to read and easy to misread. Parameters and locals carry cryptic names like lrt, nrt, sd, p, flag, temp and temp1. Where a scheduled app's status is refreshed after it runs, the last-run and next-run date strings sit in variables named the wrong way round. The values still reach the display in the right order, but the code looks like it swaps them. There are also needless round-trip conversions and throwaway array allocations. I want the code to say what it means, with no change in scheduling behaviour or in what the UI shows.

The part that most needs fixing is the status refresh after an app's schedule is updated. Today it computes CalculateLastRunString(now) into a variable called nextrunDate and CalculateNextRunString(nextrun) into one called lastrunDate. It then calls setStatus(wsName, nextrunDate, lastresult, lastrunDate). Tracing the values, the last-run string goes in second position and the next-run string goes fourth, so the output is correct. The names lie, though, and anyone who "fixes" only the call or only the assignments would truly swap the dates. I'll name each variable for what it holds and pass lastrunDate second and nextrunDate fourth, which keeps the same values in the same argument slots.

Elsewhere the problem is vocabulary. CalculateLastAndNextRunInt takes ref ints called lrt and nrt. The two string builders take lrt and nrt and build lrs and nrs. setNextWakeupTime takes a bare c. The scheduler loop tracks "is anything scheduled" in a bool called flag. The seconds-to-wait value is sd in two places, the password is p, and the bubble-sort swap uses temp and temp1. I'll rename them all to say what they hold: lastRun, nextRun, seconds, anyScheduled, secondsToWait, password, and nextRun and name in the swap. This is purely local, and none of these are public member names, so no callers need to change.

A few expressions also do pointless work. Convert.ToDouble(lrt) > 0 on an int is just lrt > 0. Convert.ToDouble(lrt.ToString()) formats an int and parses it back before handing it to AddSeconds. A plain int converts to double implicitly, so passing lastRun directly gives the same DateTime. In runScheduler and GetWSListSortedByNextRun, a new string[100, 2] is allocated and then overwritten on the next line, so I'll declare and assign in one step. The sort and the later loops still use whatever array the registry call returns, as before. The MM.GetMessage call gets wsName.ToString(). wsName is probably already a string, so calling wsName directly should behave the same. The one exception is a null wsName, where ToString would have thrown before; that is worth checking at the call sites, but I don't expect it to be null there.

I am deliberately leaving alone what the code does beyond this. The nextrun formulas keep the same branches: secondsToWait <= 0 falls back to now + interval, and the wait-versus-interval comparison in runScheduler stays as it is. The loops still use Convert.ToInt32(webserviceinfo[0, 1].ToString()) as their upper bound. The swap still round-trips through a long. Changing any of those would turn a readability pass into a behaviour change that needs its own review.

Edge cases to keep in mind: the date builders must still return an empty string for zero or negative inputs, and the comparison stays strictly greater than zero. AddSeconds must get the same value as before, which holds for any int. Renaming the ref parameters in CalculateLastAndNextRunInt doesn't affect callers, since C# ref arguments bind by position here.

A test should pin down the status refresh. After the scheduled-app update, setStatus should get the formatted `now` as the last-run argument and the formatted nextrun as the next-run argument. It should also check CalculateLastRunString and CalculateNextRunString for 0, a negative value and a positive value, and confirm SortArrayAscByNextRun still orders names with their next-run values.